When I edit a saved flow and pick a different route, the used bandwidth on the links goes wrong. Links the flow no longer uses keep its old throughput. Links on the new route only get the difference between the old and new throughput, not the full amount. Editing also leaves the flow's source and destination as they were, even when the selection has changed and the path now starts elsewhere. After saving an edit, every link's used bandwidth should match the flows that actually cross it, as if the old flow had been removed and the new one added.

Right now the save handler records `throughputBeforeUpdate` before overwriting the flow. It fills in the fields (source and destination only for a new flow) and then calls `UpdateUsedBandWidth(throughputBeforeUpdate)`. That adds `flow.Throughput - throughputBeforeUpdate` to every link whose `IDStart` and `PortIndexStart` match an entry in `decodedPath`. The delta only makes sense if the route is unchanged. Once the path differs, links that leave the route never give anything back, and links that join it get only the delta. The edit branch also never assigns `Source` or `Destination`, so an edited flow can point at endpoints that no longer match its path.

The direct fix is to undo the flow's old contribution on its old route, then add its full new contribution on the new route. For a saved flow (non-null `Source`), I loop over `mainWindow.configurationArea.GetLinksPartOfFlow(flow)` and subtract `flow.Throughput`, the same way removing a flow gives bandwidth back. This has to happen before `PathList` and `Throughput` are overwritten, because that helper probably derives the links from the flow's current path. Computing a per-link delta across the old and new paths would also work, but it means diffing two routes. Reusing the removal logic keeps the add and remove accounting symmetric. After that, both branches can share one block that sets protocol, source, destination, throughput, bidirectionality and path. `UpdateUsedBandWidth` drops its parameter and adds the plain `flow.Throughput`. Its comment example and the call site comment change to match.

One thing still needs a look: whether `GetLinksPartOfFlow` selects exactly the links `UpdateUsedBandWidth` adds to. The adding side matches on start ID and start port and breaks after the first hit per link. If the removal helper matches differently, for example treating bidirectional flows or link direction another way, subtract and add would not balance. A new flow skips the subtraction and starts from nothing, which is correct. Saving an edit with an unchanged route and throughput should leave every link exactly as it was.

Tests should cover several cases. Adding a new flow puts its full throughput on each link of its route. Editing only the throughput on the same route changes each link by the difference. Editing to a disjoint route returns the old links to their prior values and gives the new links the full throughput. With partially overlapping routes, shared links change by the difference and the rest behave as above. After an edit, `Source` and `Destination` should equal the current selection.